The PlayerNode code is hard to read because many names say the wrong thing. SetCrouchCollider actually switches the capsule into and out of the surface-swimming shape, and it takes a parameter called bAtk. The water exit threshold is named umma, and the downward height probe is named posBomb. Other helpers are just as misleading: temp, go, fTemp, bBackdir, bMissWall and nKillCount all describe something they are not. I want these names to match what the values mean so the swim, damage and death paths can be read and debugged safely. Behaviour must stay exactly the same.

In the water-handling code, the default branch raycasts down from one unit above the player, starting at a vector named posBomb, to get fHeight. It then picks an exit threshold above WATER_Y. That threshold, umma, is 0.5 by default and 0.2 when waterState is WATERSTATE.WATER, which gives the hysteresis the comment describes. When fHeight drops below 0.65, or fSwimVertical falls under 0.5, or bLimitY is set, the code clears IsSwim and calls SetCrouchCollider(false). When fSwimVertical reaches 0.5, it sets IsSwim and calls SetCrouchCollider(true). That helper only toggles isSurfaceSwimCollider and reshapes the capsule, with direction 2 and a taller height. So the crouch name is simply wrong. The real problem is naming: someone reading this would assume crouching, bombs or something unknown.

The fix is a rename, not a restructure. SetCrouchCollider becomes SetSurfaceSwimCollider and its parameter becomes bSwim, which matches the isSurfaceSwimCollider field it guards. umma becomes exitMargin and posBomb becomes probePos. The IsDetect update collapses to a single assignment through GetFsmBool, since the temporary adds nothing. The collider helper is called from other partial-class files too, including the cover-motion cases in the animator switch, so every call site has to move together or the build breaks. In the same pass I'm fixing the other misleading names across the partial classes. fTemp becomes fPower and bBackdir becomes bHeadShot, because it is set from GetBodyDamage's y component. bMissWall becomes bShotgunHit, since it holds TryShotgunAttack's result. nKillCount and the RPC's idxDeath parameter become hitType, because they drive the kill cam and shake type.

Edge cases: [PunRPC] parameter names don't go over the wire, so renaming OnDeathRPC's parameters should not affect compatibility with other clients. The method name and argument order must stay the same. FSM variable strings such as "IsDetect" stay untouched. The comparisons and constants, 0.5, 0.2 and 0.65, keep their exact values. To check it, I'll confirm the project compiles. Then I'll test that entering and leaving surface swimming still reshapes the capsule as before, and that the water exit heights still show the same hysteresis.